The Repository attribute detail view no longer builds against the current models. The detail data is now grouped rows of string-to-string dictionaries. The property-bundle column entries expose a name and a size instead of anonymous tuple fields. Several namespaces the view imported are no longer available. Because of this, the attribute detail page and its sibling repository views (constraints, connectors, diagram connectors) fail to build and cannot be served. The view needs to compile again and render the same tabs, tables and child-row markup as before. It also needs to be discoverable at runtime as the view for its path.

Today the view's C# class loops over `Model.Detail` twice, once to build the tab list and once to build the tab bodies. Both loops use `var` with a stray `@` prefix. It also loops three times over `Model.RepoPropertyBundle`, and each of those loops spells out the element type as `KeyValuePair<string, Tuple<List<string>, List<List<Tuple<string, int>>>>>`. Inside the child-row formatter it reads `index3.Item2` for a colspan and `index3.Item1` both as a localizer key and as the `data.` property name. The class header also pulls in a set of namespaces through `_ViewImports.cshtml` line mappings. These include `EaInfoportT3.Models.AccountModels`, `DModels`, `EDModels`, `ModelModels`, `Calvovia.AspNetCore.Ext`, `EaInfoportT3.Localization`, `EaInfoportT3.Helper` and `EaInfoportT3.Models.SearchViewModels`.

The root cause is that the models have moved on. The bundle's inner entries are no longer `Tuple<string, int>`, because they now carry `Name` and `Size`. That makes the hard-coded `KeyValuePair<…Tuple…>` loop type a compile error, and `Item1`/`Item2` no longer exist. Those imported namespaces are probably gone or unreferenced now, so the `using` lines break the build. I'll keep the `#line` markers so the line mapping back to `_ViewImports.cshtml` stays intact. The sibling views need `Model.Detail.Connectors` and `Constraints` cast to `IEnumerable<IDictionary<string, string>>` before calling `.Last()`, and they need their loop variables typed explicitly. That strongly suggests `Detail` is reached through a dynamic or loosely typed member. With `var`, the loop variable here would then be dynamic too, which is why I'm giving `item` and `table` an explicit type.

For the bundle loops I'm switching to `var` rather than writing out the new generic type. The key is only compared against `"Attribute"`, and the value is walked positionally, so nothing depends on the exact type name. Using `var` keeps this view from breaking again the next time the bundle's value type is adjusted. For `Model.Detail` I'm doing the opposite and spelling out `System.Linq.IGrouping<string, System.Collections.Generic.IDictionary<string, string>>`. I'm using fully qualified names so the view doesn't lean on any of the imports I'm dropping. If that member is dynamic, `var` would defeat compile-time checking and extension-method lookup on the groups. The `@` before `Model` inside a code block was redundant, so it goes.

I'm also registering the class with `RazorCompiledItem` at assembly level, mapping `AspNetCore.Views_Repository_Detail_Attribute` to `/Views/Repository/Detail_Attribute.cshtml` with kind `mvc.1.0.view`. Without it the runtime probably can't locate the compiled view by path. The same attribute goes onto the constraint, connector and diagram-connector views. Those views need matching edits as well: explicit `IDictionary<string, string>` loop types, the `IEnumerable` cast before `.Last()`, `var` over the bundle, and `Size`/`Name` in place of `Item2`/`Item1`. The remaining repository views still need a look for the same patterns.

On edge cases, an empty `Model.Detail` should still emit an empty `<ul>` and no tab bodies. A bundle with no `"Attribute"` key should emit nothing from any of the three bundle loops. The `Name` value is used both as a localizer key and as the JS property name. Any mismatch between it and the dictionary keys would leave cells empty rather than fail, so that isn't caught at build time.

A test should render the attribute detail view with a model holding two groups and a bundle containing an `"Attribute"` entry. It should assert that one tab and one table appear per group. It should check that each child-row cell's colspan equals the entry's `Size`. It should also check that the label is the localized `Name` and the data accessor is `data.` followed by the `Name`. A second case with an empty `Detail` and no `"Attribute"` key should render without error. Resolving the view by its path should succeed.